Layout validation should reject an attribute placed in a table column when that attribute has a single or multi value list and does not allow new values. The check compares the display type against the wrong enum member, so such columns probably get through unchecked. It should use the current table display type.

Inside the branch that runs when lDicAu.VALUE_LIST_TP is Single or Multi, the check throws a BusinessException with the translated "SingleAttribute" message and lDicAu.DESCRIPTION. It does so only when NEW_VAL_ALLOWED is NullableBool.False and aDisplayType equals DisplayType.Grid. Other places are moving their comparisons to the current DisplayType names: BillOfMaterial instead of BOM, LinkedDocument instead of Document or Documents, ParameterProfileGrid, SpreadSheet, CalculatedField. Grid looks like one of those outdated names, and the member for a grid or table column here is probably DisplayType.Table.

I'll change only that comparison to DisplayType.Table. I won't alias Grid back in, because it should stay consistent with the other sites. The NullableBool.False test stays as it is, so True and any unset value still pass. A test should lay out a Table-display attribute with a Single list and NEW_VAL_ALLOWED False and expect the exception. The same attribute with NEW_VAL_ALLOWED True, or a non-table display type, should pass. I still need to check whether any other validation in this file compares against Grid.